Logging in to the portal fails because the user model insists on a repeated password every time it is validated. The login form only sends an e-mail address and a password, so existing users are turned away with "repeat password required". The repeat check should apply only when a new user registers. It should keep rejecting mismatched passwords there.

The User validation model puts ValidateNonEmpty and ValidateSameAs("Password") on RepeatPassword, both with RunWhen.Everytime. The class comment even notes that, unlike Passwords, the length and repeat checks run on every validation. That works for new-user registration, where the form posts userRepeatPassword. Log in posts only userEmail, userPassword and acceptPrivacy, so RepeatPassword stays empty and RepeatPasswordRequired fires whenever the model is validated for log in. I could drop the repeat attributes and compare the two fields in the controller. That would scatter the rule, and the validator already has phases for this. So I'll set both attributes to RunWhen.Insert, treating registration as the insert run, and leave the length check running every time. I also need to update the class comment and the property comment.

What I still need to check is that the new-user action validates with the Insert phase and log in with something else. Otherwise the repeat check would vanish from registration, or keep running at log in. Tests against /demo/bruker/ny and /logginn should pin this down. Log in without a repeat field must succeed. Registration with an empty or mismatched repeat must still return an errorMessage and no url.